The Calendar wrapper exposes a day-of-week field that nothing should depend on. It only duplicates what DateTime already offers and widens the surface we have to keep working. Drop day-of-week support from Calendar so it only answers the date and time fields it actually needs.

Calendar.get switches on integer field constants and reads from m_dt, returning Hour for HOUR_OF_DAY, Minute for MINUTE and so on, and it throws ArgumentOutOfRangeException for anything unknown. DAY_OF_WEEK (9, with 0 meaning Sunday according to its comment) is one of those cases and returns the cast of m_dt.DayOfWeek. I want the field removed completely: the constant and its case both go. Keeping the constant while rejecting it would only confuse callers.

After the removal, passing 9 falls through to the existing "Calendar.get: unknown field" exception, which is the behaviour I want. Any caller still using Calendar.DAY_OF_WEEK will break at compile time, so I need to search the project for references. I expect those usages are also changing elsewhere, but I still need to check. A test should confirm that get(9) throws ArgumentOutOfRangeException and that the remaining fields, such as HOUR_OF_DAY and MINUTE, still return m_dt's values.